Transforming a Vector2D with a Transform2D wrongly adds the translation, so a pure direction gets shifted as if it were a point. Also, two Transform2D objects with identical matrices never compare equal through Equals. Vectors should be affected only by the linear part, and equal transforms should compare equal.

Transformed and Transform(ref Vector2D) currently compute x as X*_m[0] + Y*_m[1] + _m[2] and y as X*_m[3] + Y*_m[4] + _m[5]. That is point semantics. A Vector2D stands for a displacement, so under any transform with a nonzero offset its direction and length come out wrong. I'll drop the _m[2] and _m[5] terms so vectors go through only the 2x2 part. Point transforms, wherever they live, should keep the translation, and that path probably needs a quick look to be sure it isn't routed through these methods. A test should use a pure translation and check that a vector comes back unchanged, then use rotation plus translation and check that only the rotation applies.

Equals currently returns base.Equals(obj) && this == v. base.Equals is reference equality, so distinct instances with the same matrix always compare unequal. That defeats the value comparison behind ==. Relying on this == v alone fixes it. The null and type checks before it stay as they are. A test should assert that two separately built identical transforms are Equals-true. I should also check that GetHashCode is consistent with value equality.